The method that runs every context-menu command on the actions tree is still called mnuActionAdd_Click, and its parameters are named e and currentObject. That reads like a WinForms event handler for a single "Add" item, but it is really a string-keyed dispatcher called from paste, remove and drag code. Give it and its parameters names that say what it does, so readers stop misreading the call sites.

Today every context-menu action on tvActionsConditions except RemoveCommand goes through mnuActionAdd_Click(PageType e, string currentObject). It is a chain of string comparisons in which each matched branch returns and an unknown string does nothing. Its callers here are the paste handler (PasteAction, PasteCommand, PasteCondition), the remove switch (RemoveCondition, RemoveAction, and the default pass-through of what), and the drag start, which picks CopyCommand, CopyCondition or CopyAction from the type of tnDragged.Tag and passes objPageType. The name implies a click handler for one "Add" item. The parameter e looks like EventArgs even though it is a PageType, and currentObject is really a menu-entry key. I am renaming the method to RunMenuEntry and its parameters to pageType and entry. I am not splitting it into one method per command: that would be a behavioural restructuring, while a rename keeps the dispatch exactly as it is.

Nothing about behaviour should change. The same strings reach the same branches, some branches still read the pageType argument and others the objPageType field, and removeCommand is still called directly for commands. Beyond these call sites I have to update the method itself, the header comments that mention e and currentObject, and the designer comment that says QuickMenuItem_Click hands keys to mnuActionAdd_Click. QuickMenuItem_Click itself probably calls it too, so I need to check that and search for any remaining references. A test only needs to confirm that each key still reaches its branch, for example that CopyAction on a drag still places an Action on the clipboard.